The companion app now also has to run under Mono on Linux, but starting and stopping the AirPlay receiver relies on process APIs that Mono probably does not provide. The receiver should launch with the same arguments, including a machine name or paths that contain spaces, and should stop cleanly on both Windows and Mono. The file header should describe what stopping actually does.

Today the receiver builds its command line by adding "airplay", "--name", "--key" and "--log" and their values to ProcessStartInfo.ArgumentList, so each item is passed on its own and spaces in the machine name survive. Stop clears the tracked process and calls Kill(entireProcessTree: true). Under Mono these two members are probably missing, since its Process API follows the older framework shape, so the tool would fail there. The hotkey window is also being adjusted for Mono's X11 driver, so this fits the same porting effort. I plan to build a single Arguments string with each value wrapped in double quotes, and to fall back to a plain Kill().

The trade-offs need stating honestly. Quoting by hand handles spaces, but a value that contains a double quote or ends in a backslash would still need a look, because neither case is escaped. A plain Kill ends only the direct child, so any process the console tool spawns could outlive Stop. The header comment has to stop promising a tree kill. A test should pin down the exact argument string for a name and paths with spaces, and check that Stop ends the child and raises Exited.